After assigning a function or macro to a Krypton mouse button, the assignment list does not reliably show the new assignment for the profile being edited. The list should immediately reflect the new assignment for that profile, so users can see that their change took effect.

Right now `assign` writes the button function through `Set_Button_Function_Krypton` using `Native.currentId`, `Native.groupid` and `Native.selectby`. It then refreshes in two steps: `getDeviceAssignInfo(Native.currentId)` followed by `assignProfileDetails_Krypton()`. That refresh is driven by the device id, not the profile that was just edited. Probably it re-reads general device assignment info and redraws from whatever profile that path picks, so the list can miss the entry just written to `Native.groupid`.

I'll replace both calls with `LoadMouseButtonFunctionAll(Native.groupid)`, which reloads button functions for exactly the profile that was written. I still need to check that this method repopulates the list AssignKrypton shows and that nothing else relied on the two calls being dropped. I'll also update the doc comment so it says that profile's assignments are read back. A test should assign to a non-default groupid and check that the displayed list for that profile includes the new function or macro.